On a case-sensitive host, the banner page's Index redirects to the lowercase "config"/"banner" names, so no view matches. The redirect should land on a page that exists. The tests should catch this kind of mismatch, and they should find the repository root in one agreed way.

BannerController.Index redirects with RedirectToAction("config", "banner"). The view engine looks for Views/{controller}/{view}.cshtml using those names, and on a case-sensitive file system the lowercase names match no file. The existing test only checks that the action route value equals "config", so it passes while the page is broken. I'll change the redirect to "Config"/"Banner". The test will then check that Config's view name equals the redirect's action and that the matching .cshtml file exists under 005_ValmetorWebSignInControllers/Views.

That check needs the repository root. StartServer in another test file already builds it inline from BaseDirectory with "../../../../..". Rather than copy that climb, I'll move it to a public TestSite.RepoDir, with the comment saying that BaseDirectory is tests/Valmetor.Tests/bin/Debug/net48/. StartServer will then build the UpdateServer.exe path from RepoDir. The stub path and the mono launch stay as they are.